The private fields behind a node's Parent and Identifier properties have cryptic two-letter names that say nothing about what they hold. That makes the class hard to read and review. The fields should get descriptive names. Parent, Identifier, their change notifications and their serialized names must all behave exactly as they do today.

Today Parent reads and writes a private Reference<Group> field called gk. Identifier reads and writes a private string called gl. Both setters compare against the stored field, swap in the new value and raise OnModified with the property name, the new value and the old value. The Parent setter casts value to Reference<Group>, so reassigning the same parent raises nothing. The field names are unclear, so I am renaming them to parentReference and identifier. This is purely a readability change. The folder's children field gets the same treatment alongside it.

The risky part is serialization. The Parent field carries DataMember(Name = "Parent"), so its data-contract name does not depend on the field name. Both fields are also marked [Persistent], and the identifier field has no explicit name of its own. I still need to check whether the persistence layer keys on field names. If it does, stored data would need a mapping or migration. I also need to search for reflection or string references to gk or gl. A test should round-trip a node through both serialization paths and compare Parent and Identifier. It should also confirm OnModified fires only when the value actually changes.